In this command, the list that collects the Revit warnings answered automatically during the transaction has a name, `robohaI`, whose meaning is unclear. The name says nothing about what the list holds, so anyone reading or maintaining the code has to trace its uses to understand it. The list should carry a descriptive Indonesian name that matches the rest of the code and says it holds answered warnings. Behaviour and log output must stay exactly the same.

Right now a `List<string>` called `robohaI` is created next to `Log` and `jadi`. It is passed to `CmdDoorLegend.Hush(t, robohaI)` right after `t.Start()`, so warnings Revit raises during the transaction are answered and their texts collected. Before `t.Commit()`, if the list has entries, an `[INFO]` line is added to `Log` using its count and its joined contents. The name is unclear, and even the comment explaining the list has to mention it by that name. Some other locals are descriptive Indonesian words (`sudah`, `jadi`), so I'll rename the list `peringatanDijawab`, meaning "warnings answered", to match the comment and the log message "peringatan Revit dijawab sendiri".

This is a local variable, so only its uses in this method change: the declaration, the `Hush` argument, the comment, the count check, and the two references inside the `Lang.F` call. The localized format string stays untouched so translations still match. `Hush` receives the same list object, so what it collects is unchanged. Other commands may call `Hush` with their own oddly named lists, but that is outside this task. No behaviour changes, so no new test is needed. If the command is exercised manually, the `[INFO]` line should still appear when warnings are answered and be absent when none are.